Only the ball-rules tests can currently use the Lua globals for the pooled ball helper and the food and grass managers. Each one builds them in its own constructor, and the grass test even imports the grass manager inline. New tests for map spawning need the same things: looking up foods by id, adding grass, and placing balls from the pool. They should not have to copy that setup. The shared started-game setup should make these globals available to every test class, so that new map tests can rely on them and the existing ball tests keep passing unchanged.

Today the shared Lua prelude in this file stops at importing GameObject and MapUtils, with MapControl's request functions stubbed to record calls. Everything else is set up by BallRulesTests in its own constructor. It imports Player, PlayerMotion and FollowMove, binds PlayerPool, calls HandleAfterMapLoaded on the Map object, and defines Ball, which takes an object from the pool, activates it, sets the account and role and aims its followMove at a position. The grass test then imports GrassMgr on its own, and no test binds FoodMgr as a global at all.

That setup is fine for one class but wrong for the map-spawn tests I'm about to add. Those extend StartedGameTest and call FoodMgr.Instance from Lua directly, to add random foods, remove them, clear them and read a food's position. They would need the same imports. Copying the block into each class would let the copies drift apart, so the module imports and the Ball helper should live in the common prelude, probably the one StartedGameTest runs. FoodMgr and GrassMgr become globals there too.

HandleAfterMapLoaded stays out of the shared part. The spawn tests control when a map is loaded: they destroy one map, build another, reorder its zones and only then call HandleAfterMapLoaded. Calling it in common setup would run it before those tests have a map. So BallRulesTests keeps that call right after Map() in its constructor, followed by its own helpers such as Predicted. The GrassMgr import moves out of the grass test, since the global now exists before the test body runs.

Some details need care. Player, PlayerMotion and FollowMove still have to be imported before PlayerPool, as they are now, because the pool probably attaches those components to the objects it creates. Ball still replaces OnLoaded with a no-op each time it is called, so a callback left over from earlier cannot fire. Defining Ball for every test is harmless because it does nothing until a test calls it. Importing FoodMgr and GrassMgr early should only load the modules. Whether either does work at import time that depends on a loaded map still needs a look.

For tests, the existing BallRulesTests, including the grass-eating and bubble-pushing case, should pass with the setup moved. The new spawn tests then check the shared globals. Foods added by id land in their zones and are named and numbered by id. A removed food goes back to the pool and is handed out again. A reloaded map clears the old foods and places the same ids on the same spots even when its zones are listed in another order.